Setting a registry value under a key that does not exist always fails, even when the caller asks for the key to be created. Callers that pass the create flag expect the key to be made and the value written. Without it, first-time settings cannot be saved.

In SetValue, the current-user branch calls Registry.CurrentUser.OpenSubKey(SubKey, true). For a missing key that returns null rather than throwing. Control then goes straight to cReg.SetValue, which throws on the null, so the method returns false. CreateIfNotExist is never consulted on this path. The existing test even pins this as expected behaviour. I want the flag honoured. When cReg is null and CreateIfNotExist is set, I call CreateKey. I pass HKEY_CURRENT_USER when ForceCurrentUser is on, otherwise Key, so it matches the root the open went against. Then I retry SetValue with create set to false. Passing false keeps a retry that still finds no key from recursing forever.

Without the flag, or for an unlisted root, the null still throws and returns false, as before. I'll update the nearby comments to say so. The test should cover both sides. Asking not to create on a missing key returns false and leaves no key behind. Asking to create returns true, and GetValueString reads the value back.